The column-panel yield-line equations for extended end-plate connections (the MCSA Table 6.3 expressions and the small bolt-edge-distance check before them) are written to the design log without a stated priority. They are intermediate working steps, but they show up in reports alongside the governing checks. Once priorities are filtered, they clutter the output. These entries should be logged as low priority in every branch, with or without a times factor, while the equation text and references stay exactly as they are. This file should also stop referring to a units namespace it no longer needs.

Each equation method here builds a format string and a string array, then passes both to AddEquationToLog together with a reference label. In the bolt-edge-distance method the reference is an empty string and the call goes through EqEquation. In the Table 6.3 methods the reference is "MCSA Table 6.3". No priority argument is passed in any of these calls. Whatever priority the log gives them comes from the overload's default, and so they cannot be told apart from the checks that govern the design.

The priority scheme is being settled across the CSA S16 equations. Elsewhere the old EQuationPriority.NORMAL becomes EQuationPriority.Medium, and the BEP equations move from E_NclBEP to NomenclatureBEP.Symbol. The column-panel yield-line pieces are supporting calculations, not final checks. I want them tagged EQuationPriority.Low so that a report filtered by priority can leave them out and still show what matters. A sibling column-panel file gets the same treatment, so the two stay consistent.

I could change the default priority on AddEquationToLog itself. That would silently reclassify every equation that uses the default, including ones that should stay at Medium, and it would hide intent at the call site. I could also wrap these calls in a helper that applies the low priority. For a handful of calls that only adds indirection. Passing the priority at each call is explicit, easy to review and keeps the decision local to these equations.

The edge cases are in the branching. Each Table 6.3 method has two paths, one that prints TimesFactor and one that does not, and each path makes its own logging call. If I miss one, the same equation would be logged at different priorities depending on whether a factor applies. I must update all four Table 6.3 calls in this file plus the bolt-edge-distance call. The format strings, the placeholder indices and the order of the string arrays must stay exactly the same. Only the trailing argument is new, so the rendered text should not change.

I also want to drop the using for Bentley.Str.UnitsNet, which appears to be unused. ToSmartString and the nomenclature helpers probably come from General.Core or ConnectionDesignFramework.Design. That still needs a check with a build: if an extension method or type here quietly depends on that namespace, removing it will break compilation. I also need to confirm that the AddEquationToLog overload reached through EqEquation accepts a priority after the reference string, the same way the instance call in the BEP files does. The remaining CSA equation files probably need a look as well, in case they still log column-panel steps without a priority.

A test should run each of these methods with and without a times factor and assert that every log entry they produce carries the low priority. It should compare the logged text and the reference against the current output, so that adding the argument cannot shift a placeholder or drop a value. A filtered report at medium priority or higher should no longer include these yield-line steps but should still include the governing checks.